The generated IL2CPP wrappers for the behaviour-tree tasks (GetMagnitude, Lerp, Dot, GetUpVector, CompareSharedQuaternion and others) call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. That form no longer matches how the invoke helper's exception parameter is declared, so these wrappers need to line up with it again. OnUpdate, OnReset and the constructor should all keep their current behaviour: run the native method, rethrow any native exception, and then read the result.

Every wrapper in GetMagnitude has the same shape. OnUpdate, OnReset and the constructor each declare a local IntPtr, `intPtr` in the two methods and `ptr` in the constructor, and set it to its default. They pass a null argument array and call il2cpp_runtime_invoke. That local is passed by `ref` as the exception slot. After the call, Il2CppException.RaiseExceptionIfNecessary checks it. For OnUpdate and OnReset the method pointer is first resolved through il2cpp_object_get_virtual_method, so a native override runs. The constructor invokes its method info pointer directly.

The problem is only how that last argument is passed. The native call writes the slot and never reads it. An `out` parameter says exactly that, and the invoke helper's parameter is probably now declared that way, which means every `ref` call site has to follow. Rewriting the wrappers to allocate their own exception buffer or to use a different invoke overload would change far more than this needs. The smallest fix is to change the modifier at each call site.

The locals can stay as they are. They are still default-initialised before the call, and that is harmless with `out`, so I won't touch them. The exception check still runs before anything reads the result, and OnUpdate still unboxes only after that check, so ordering does not change. The constructor passes `ptr` as the slot and then checks `ptr`, so it needs the same single edit. The identical pattern appears in Lerp, Dot, GetUpVector and CompareSharedQuaternion. Some of those use other local names such as `exc` and `ptr`, or a `void*` argument cast to `void**`, and other wrappers beyond these probably need the same update.

A test should pin down three things. The wrappers must compile against the helper's declared parameter. A native exception raised inside OnUpdate must still surface as a managed exception before any unboxing. A normal OnUpdate call must still return the unboxed TaskStatus. A compile across all the generated task classes is the main check, since any call site still using `ref` would fail it.